The bulk-buy-resources popup no longer builds, because its AddPopupDialog call still uses the old parameter names and the old untyped callback. It needs to match the current popup dialog signature so the dialog opens and its OK and Cancel buttons still reach OnBulkBuyResourcesPress.

Today the call passes id, buttons, okAction, remove and highlight, and wraps OnBulkBuyResourcesPress in a plain Call.Make. AddPopupDialog now takes tag, buttonList, callback, dismissable and forceInteractableInTutorial. The callback is probably typed on the pressed button's GameObject, so it becomes Call<GameObject>.Make, which carries id along as the bound extra argument. I map the arguments one to one. The "BULK_BUY_RESOURCES" string goes to tag. remove: true becomes dismissable: true, and highlight: false becomes forceInteractableInTutorial: false, keeping the same boolean values. I assume those are the matching meanings, and I still need to check them against the dialog code. Named arguments keep the mapping visible and avoid mistakes with positional order.

The comment above the call matters here. The handler tells the two buttons apart by the name of the button GameObject, so the "ok" and "cancel" ids must stay as they are. OnBulkBuyResourcesPress must now accept a GameObject as its first parameter, followed by id. Other callers of AddPopupDialog probably need the same rename. A test should open the dialog and press each button, checking that each one reaches the handler with the right GameObject and id.